When a battle starts from the map, only the map pad is hidden. Other map controls stay visible during the fight, such as the main menu's show button (BtnShow). The wanted result is that every map control goes away for the battle and comes back when it ends. A talk that hid the controls before the battle must keep them hidden until that talk itself gives them back.

Today EnterFighting stores Panel_Control.Instance in a hiddenPad field and calls ShowUI(false) on it. The exit path calls ShowUI(true) on the same field and then clears it. This only covers the pad. Other map controls, like the main menu's BtnShow, stay up through the fight. It also ignores anything else that has hidden the controls. If a dialogue hid them just before the battle, the exit would show the pad again while the talk still expects it hidden.

Rather than adding more panels to this manual show/hide list, I'll use GameUIControl's NotAllowControl on entry and AllowControl on exit. Its counted nature is what I want: a talk's own hide and the battle's hide stack, so the battle's release doesn't undo the talk's. I should still check that GameUIControl hides BtnShow along with the pad. I also need to confirm that GameUIControl.Instance always exists at this point, since the old code null-checked the pad. The hiddenPad field then goes away. A test should assert that BtnShow is absent while battling and present again after the battle ends.